When the enemy hero casts Angel Shield again before the previous shield expires, every queued expiry destroys whichever shield object happens to be stored at that moment. Earlier shields are never cleaned up. Each cast's shield should disappear when that cast's own duration ends. The ally hero skill controller needs the same fix.

Right now each cast reads SkillTime as whole seconds and schedules AngelShieldEnd with Invoke. AngelShieldEnd then destroys mAngelShieldObj, so what it removes depends on that field when the timer fires, not on which cast scheduled it. With overlapping casts, the first timer destroys the newest shield and the later timers have nothing left to act on. The older shields stay in the scene. Invoke cannot pass an argument, so I will keep a queue of shield objects. Each cast enqueues the current _heroBase.mAngelShieldObj, and each AngelShieldEnd dequeues and destroys the oldest one.

The oldest-first order assumes the timers expire in the order they were cast. That probably holds when repeated casts share the same SkillTime, but it still needs a look if different _type values can overlap with different durations. A count check keeps an extra invoke from dequeuing an empty queue. csHeroSkillController has the same pattern and gets the same treatment. A test should cast twice with overlapping timing and confirm that each shield is destroyed at its own expiry and that none is left behind.